Tales that use the "#Himself" pronoun token come out wrong. Instead of the localized reflexive word, the reader sees the localized "him" or "her" word followed by a stray "self". For a female dino in English this gives "herself" by accident, but in other languages, and in the capitalized form, it produces broken text. For males, the dedicated reflexive translation is never used at all. Both the capitalized and lowercase reflexive tokens should resolve to their own localized reflexive words for every gender, so translators' reflexive strings actually appear in tales.

The gender-pronoun substitution in TaleWriter runs a fixed series of ReplaceWithLocalizedText calls on the text. In both the female and the other branch, the call for TOKEN_CAPITAL_HIM comes before the one for TOKEN_CAPITAL_HIMSELF, and TOKEN_HIM comes before TOKEN_HIMSELF. The existing comment even says so: "#Him" is handled first, so "#Himself" turns into the "him" text plus a literal "self". That is the cause of the bug. Because "#Him" is a prefix of "#Himself", the shorter replacement eats the start of every reflexive token, and the HIMSELF and HERSELF keys are never matched.

The fix is to put the longer token first in each group. The capitalized HIMSELF call moves ahead of the capitalized HIM call, and the lowercase HIMSELF call moves ahead of the lowercase HIM call, in both gender branches. That way every "#Himself" is consumed before the "#Him" pass runs. I also want to rewrite the comment so it states the rule rather than describing the bug. Another option the code suggests is to make the replacement match whole tokens only, but that would mean changing ReplaceWithLocalizedText's matching for every caller. Ordering is the smaller change and fits how the list is already laid out.

I should check the other prefix pairs too. "#He" is probably a prefix of neither "#His" nor "#Him", but it is worth confirming the exact constant values. If TOKEN_HE were "#He" and a token such as "#Her" existed, the same problem would come back. Case matters as well. If the lowercase tokens are something like "#him", whether the capital and lowercase passes can interfere depends on how the replacement compares strings, so I want to check that it is case-sensitive.

A test should render a template containing "#Himself", "#himself", "#Him" and "#him" for a female dino and for a male dino. It should assert that each token becomes exactly its own localized word, with no leftover "self" and no leftover "#" tokens. It should also include a token directly followed by letters, to pin down the prefix behaviour.